The test server no longer needs to seed its own bot users like "Roll" and "Blues", and a friend request no longer has to be accepted at once by a bot. The tests should create any other players they rely on themselves. That way they do not depend on hidden server seeding, and a friend request is exercised as a real two-device exchange.

In the login tests, BadNicknamesAreRefused relies on a server-seeded user named "Roll" to show that a taken nickname is refused. The reconnect test calls Server.Start(port, 0, null). Once the server stops seeding users, "Roll" no longer exists unless the test creates him. The bot-count argument to Start is also gone, so these calls have to move to the two-argument form, Start(port, null). GameRun's constructor now reads the port straight from Start's return value, which means Start probably returns an int now. That needs checking wherever the result is used.

To make the nickname clash, I pass a seed to GameRun that calls GameRun.Player(store, "Roll"). This creates a stored record under a "seed-" device with that name, as if another player had logged in earlier. Seeding through the constructor keeps the record in place before the client connects. The test should still show that typing "Roll" brings up the confirm dialog and that, after confirming, the name is refused because another player holds it. The comment should no longer call him the server's seeded user.